The login screens carry leftover naming and redundant code that make them hard to read. The click handler for the add button is called login_Click, but it actually opens the editor for a new login. Locals are named adapter1, selected_login and success_msg, and success_msg is in fact the message that updateData writes back. The login check stores its result in a flag and then tests "flag && flag". I want these cleaned up, along with the matching spots in the sibling login and tabbed-menu screens, so that each name says what the thing does. Behaviour must stay exactly the same.

In this list activity, the floating action button is wired to login_Click. That handler starts LoginListItemEditDialogViewController for a new entry. Tapping a row awaits isLogin(login) into a local flag and then branches on "flag && flag". The second operand adds nothing, and the temporary only obscures the intent. The empty-list setup calls its adapter adapter1. The context-menu handler keeps the chosen login's Name in selected_login. The update after a successful login passes a string named success_msg by ref into dbhelper.updateData. From the name updateData would fill, the string probably holds an error message rather than a success one, though that is an inference I should confirm against dbhelper. None of these is a bug, but together they mislead anyone reading the screen.

I'll rename login_Click to newLogin_Click and update the fab.Click subscription, since the handler is private to this activity. I'll replace the flag with a direct "if (await isLogin(login))", which awaits once and branches identically. The locals become emptyAdapter, selectedLoginName and errorMessage. I considered leaving the ref parameter alone or dropping it. Dropping it would change the updateData call, and this work is meant to be naming only, so renaming is the limit. selectedLoginName still feeds both the "loginTitle" extra and the delete dialog's title, so both uses have to change together. The extra's key string stays as it is, because the edit controller reads "loginTitle" by that literal.

The sibling screens need the same treatment. The dialog variant has the identical flag pattern, the same success_msg, a redundant ToList().ToList(), and ex.Message.ToString(). Its public static isAdminorParent becomes isAdminOrParent. That rename reaches beyond these screens, so every caller elsewhere in the project has to be found and updated or the build breaks. In the tabbed menu, mFragment1 through mFragment6 become descriptive names, and the explicit EventHandler wrappers become plain method groups. In the editor, parentActivityMessage becomes editorMode, the (Drawable)null casts go, and "== true" is simplified. I need to check that SetError(string, null) still resolves to a single overload once the cast is gone.

Verification is mostly behavioural. Tapping the fab must still open the editor in New mode. Tapping a row must still go to the tabbed menu only when isLogin returns true. Edit and Delete from the context menu must still act on the right login by name. After a login, the last access time must still be saved. A clean build is the real check for the isAdminOrParent rename.